Some code in the BatchData peak handling is hard to read. It has casts that do nothing, and loop or local variable names like allData or l that hide what they hold. This should be tidied so the code is easier to maintain, with no change in behaviour.

In the peak-finding code, PeakXIndex is set from peakXIndex + 1 wrapped in an (int) cast. The next lines assign peakXIndex straight to int locals (startIndex and endIndex), so the cast adds nothing and only makes a reader wonder whether a conversion happens. In the copy routine, the loop variable is called allData, though each item is just one source PeakDataInfo whose window settings get copied. Calling it source says what it is. I am only renaming and dropping the redundant cast. The copy still passes IndexStr, StartIndex, EndIndex and Count, and the 1-based adjustment stays as it is.

The same tidy-up belongs in the sibling files. There I rename the vague l to groupData (or drop it where lsttestdata is already at hand), and I drop the redundant double cast on the BCNDData loop item. A test should confirm nothing changes. PeakXIndex should still be one more than the zero-based peak position. Each copied PeakDataInfo should still carry the source window fields and no data. The exported cell values should be identical.